A synchronous open, which waits for a document to finish loading, can return too early. This happens if the app has opened documents through other paths earlier. Only the open that a caller is actually waiting on should unblock it, so callers never act on a half-loaded document.

Open installs an OnOpenComplete callback on SvgManager. The callback redraws, queues a page-number update, always releases semaOpen, and then puts "OK" on the clipboard. Only the waiting path acquires that semaphore: the comment names OpenAsyncAndWait, and that path probably reaches Open through the WHAT_OpenFile message in the main handler. Every other caller of Open also releases a permit, and nobody consumes it. Those extra permits pile up, so a later Acquire can return at once, before its own document has loaded.

I will give Open a bool parameter that defaults to false, so other callers keep compiling unchanged. The WHAT_OpenFile case will pass true, and the callback will release semaOpen only when that flag is set. Recreating or draining the semaphore before each wait would also work, but it is easy to race with callbacks still in flight. The flag is the smallest fix that ties each release to the call that waits for it. I still need to check that WHAT_OpenFile has no other sender that does not wait. If it does, that path would leave an extra permit of its own.

A test should call Open directly one or more times, then call OpenAsyncAndWait. It must confirm that the wait does not return until the waited-for open's completion callback has run.